When the summonable panel re-renders rapidly while its overlay is active, it can try to set up its change listener more than once at the same time. This can leave duplicate listeners or bridge calls on the element. Each panel should attach exactly one listener, however quickly renders arrive.

Right now the after-render path checks overlayActive && !_listening and then awaits JS interop to import the bridge and install the listener. _listening only becomes true after those awaits complete. If another render lands while the first attempt is still awaiting, the guard still sees _listening as false and starts a second attach. That second attempt probably installs a duplicate listener and resets _pushedInitial again.

I'll add an in-flight flag, _attaching. I set it before the try and include it in the guard, and I clear it in a finally. Clearing it in finally matters because the catch swallows the failure when the overlay core is unavailable. Without that, one failure would block attaching for good. Moving _listening = true ahead of the await is the other option the code suggests, but it would report a listener that may never exist after a throw, and the detach branch would then act on it wrongly. A test should drive two renders before the first attach resolves and assert that only one listener is registered. It should also check that a retry happens after a failed attach.